When several monsters reach the portal after the rubies run out, each one ends the round again. The loss should fire only once per round while the ruby count still clamps at zero, so later arrivals cannot trigger a repeated or conflicting end of round.

Today wait_end_of_frame decrements nbr_rubys for every monster that touches the portal, moves the appear effect, and, whenever the count is at or below zero, calls call_end(false) and clamps nbr_rubys to 0. Nothing stops that branch from running again. Every monster that arrives after the first loss re-enters it, so call_end(false) runs once per late monster. The end-of-round logic probably isn't built to run more than once. The end_of_wave flag already tracks whether the round has ended, and call_end probably sets it. So the simplest fix is to guard the call_end(false) call with !end_of_wave and leave the clamp unconditional.

Putting the check at the top of the coroutine would be wrong, because the ruby decrement and the appear effect should still happen for late arrivals. I still need to confirm that call_end sets end_of_wave, and that the flag is cleared when a new wave starts. A test should send two or more monsters into the portal with one ruby left. It should check that call_end(false) fires exactly once and that nbr_rubys stays at 0.